Several identifiers in the trash and water-spray gameplay code are misspelled or unclear. Examples are `RemoveAllRigibody`, the `PlatStarEffect` overloads on `GameTrash`, the `Isnot` flag and `IsnotShootWater`. These names make the code harder to read and to search. Rename them so they say what they do, with no change in behaviour.

In `TrashScript`, the method that removes the rigidbody and then re-enables touch is named `RemoveAllRigibody`. It is called by string through `Invoke("RemoveAllRigibody", 5f)`, and a comment in the init code refers to it by that name. Because of the string call, renaming the method alone would quietly break the delayed call, so the `Invoke` argument has to change in step with it, and so does the comment. The star effect call `GameTrash.Single.PlatStarEffect(type/2)` should become `PlayStarEffect`. That means renaming both overloads on `GameTrash`, the int one and the Vector3 one, and the int overload's call into the Vector3 one.

The same cleanup covers `MoveWaterScript`. The `Isnot` flag guards the one-time `handObject.GetLastOneSeek()` on the first touch down, so `handback` is a clearer name for it. `Transmitter.Single.IsnotShootWater(bool)` becomes `SetShootWater`, which means renaming it on `Transmitter`. I still need to search the whole project for every other caller of the old names, and especially for any other string-based `Invoke` or `SendMessage` uses. A check should confirm that touch still turns on after the delay, and that stars and spraying still fire as before.